In the hanger/seismic selection view model, several local variables have names that misdescribe what they hold. The counter incremented when a selected seismic support uses a cable transverse brace is called a "rod" count. The per-tier count of transverse seismic supports is called an anchor-rod override count. The family symbol looked up for a hanger is called a parameter symbol. Whoever reads or changes this logic is misled about what is being counted or fetched. The names should match their meaning, and the behaviour must stay exactly as it is.

This method walks the selected elements and builds up counters and visibility flags. Three of its locals carry names that contradict what they hold. `rodBracedCount` is incremented only when `isCableTransverseBrace` is true. That flag means the element's brace type name matches one of the `comboboxBraceComponents` entries. The counter then goes into the mixed-types check against `seismicSupportsCount`, so what it really counts is cable-braced supports. `anchorRodOverrideCount` holds `TransverseSeismicSupports.Count` filtered by `TierID` for tiers 1 through 5. It decides whether each `TransverseSeismicVisibilityTierN` becomes Visible, and anchor rods and overrides have nothing to do with it. `parameterSymbol` is the result of `GetFirstOrDefaultFamilySymbol` for the instance's family and `HangerName`, so it is the hanger's type.

The cause is plain misnaming, probably left over from copying similar logic. Nothing computes wrongly. The risk is that the next person editing the cable/non-cable check or the tier visibility reasoning reads "rod" or "anchor rod override" and draws the wrong conclusion. The comment above the tier block already talks about transverse supports per tier, so the variable name contradicts its own comment.

I'll rename them to `cableBracedCount`, `transverseSupportCount` and `hangerType`. I considered deeper restructuring, such as collapsing the five repeated tier blocks into a loop, or deriving the cable count with a LINQ query. I'm not doing either. The tier properties are separate named properties, so a loop would need reflection or a lookup helper, and that changes the shape of the code far beyond a naming fix. A pure rename keeps review trivial and guarantees the same behaviour. I'm also keeping the reuse of one variable across the five tier checks, since that is how the code works today.

To keep behaviour identical, every use has to be renamed together. For `cableBracedCount` that means the declaration near the top of the method, the increment, and the comparison `cableBracedCount != seismicSupportsCount && hangersCount == 0`. That condition is unchanged, so mixing cable and non-cable supports still resets and writes the "Different Types" description only when no hangers are selected. For the tier counter it means all five assignments and their `.Equals(1)` checks, so exactly one support per tier still shows the control, and zero or two or more still leave it hidden. For `hangerType` it means the null check and the `as FamilySymbol` cast into `familySymbol`. These are all method locals, so nothing outside the method should refer to them. I'll still check that the build compiles and that no stale reference to the old names remains in this method.

Edge cases stay as they are, because only identifiers change. A null lookup still leaves `familySymbol` untouched. The cable counter still increments only on a matching brace name, so a selection with no cable braces keeps it at zero. In that case the mismatch check is never reached, because it sits inside the `isCableTransverseBrace` branch.

Since this is a rename, tests should pin down the behaviour around it. Three cases matter for the counter. A selection of only cable-braced seismic supports must not trigger the "Different Types" reset. A mix of cable and non-cable supports with no hangers selected must trigger it. The same mix with at least one hanger must not. For the tiers, a single transverse support on a tier makes that tier visible, and two supports on one tier leave it hidden. The hanger name and family symbol resolution should also keep selecting the same type as before.